Goods flagged as weight items, or with a weight prefix on a barcode, can get a packing label printed automatically, yet the label still prices them as piece items unless they carry a weight barcode mask. The label should treat these goods as weight goods, multiplying the price by the weight and building the barcode the same way. Otherwise the printed price and barcode are wrong.

PrintPackingLabel sets isWeightGood from HasWeightBarcodeMask alone. That value drives BuildPackingBarcode and, per its comment, whether the price is multiplied by the weight. IsWeightGoodForLabel is the broader test: the IsWeight flag, a weight prefix on either barcode, or a mask with "c". It currently decides only whether a label prints automatically. Its own summary admits the mismatch: a good can get a label through the broad test and still be priced as a piece item. I want one test to decide both things, so I'll switch PrintPackingLabel to IsWeightGoodForLabel and correct both comments, dropping the "IsWeight alone does not" note and the mismatch remark.

The other way to close the gap is to narrow the auto-print decision to the mask. That would stop labels for goods that flag or prefix as weight, and the request is the reverse. HasWeightBarcodeMask may still have other callers. I'll check, and leave it in place if any remain. For tests, I want a good with IsWeight set but no mask to get a weight-multiplied price and a weight barcode. A pure piece good must stay unchanged. I also need to check what BuildPackingBarcode produces for a weight good without a mask, since it probably relies on one.